The argument-conversion class and its members carry opaque names like _g2208 and _g2214. This makes callers such as SegmentConversion.ConvertSegments and the overload-resolution code in SyntaxIdentification hard to read and review. Give the class and its members descriptive names that say what they represent, with no change in behaviour.

ConvertSegments takes a _g2208 and calls _g2214(ref segment, false) on up to two segments. It splices each changed segment back into text, using the length it captured before the call. The names tell a reader nothing. The constructor of _g2208 shows what the class does: it resolves a primitive type code, keeps the type arguments and base type name, and marks the integral, plain-string and nullable cases. It also looks up a delegate definition. So ArgumentTypeConverter fits the class and ConvertArgument fits the method. The fields become PrimitiveType, FullName, TypeArguments, BaseTypeName, IsPlainString, IsNullable, IsIntegral, IsKnownType, DelegateDefinition and AssemblyType.

This is a pure rename, so the ConvertSegments logic, including the order of oldLength and the splice, stays as it is. Every reference has to follow the rename. That includes the PrimitiveTypeInfo alias in SyntaxIdentification, its reads of _g2209 and _g2212, and the doc comments that mention _g2208 or _g2214, such as the one in NativeHeaderSnippets. Other users probably exist, so I'll check that the build finds no leftover names. Existing conversion tests should pass with identical output.